The test-running view models contain several misspelled or outdated identifiers. The shared test-state handler for aborted tests is named with a stray "t" ("Abortedt"). A fiber factory method is spelled "Creat…". Fields and locals still use "TestPlan" wording even though they now work with test blocks: for example, a field holding a TestBlockActionToStringConverter is named for test plans. These names mislead readers and make searching harder. The names should be corrected and made consistent with what they hold, across every caller, with no change in behaviour.

In this view model the converter injected as testBlockActionToStringConverter is stored in a field called testPlanActionToStringConverter. The type is TestBlockActionToStringConverter, and every use turns ETestBlockAction values from message.Status.AvailableActions into dialog button labels, so the field name describes the wrong concept. I'll rename the field to match its type and the constructor parameter. Because the two names then coincide, the constructor assignment needs the explicit this. qualifier, which it already has. The field's four uses, in the dialog-building handlers, all change with it. The index-based mapping from the dialog result back to the action is untouched.

The aborted handler is the cross-file part. The test-state delegate exposes a public HandleTestAbortedtStatusMessage, and this view model calls it when an abort arrives, right after clearing emergencyAbort. The polarity and measurement view models call it too, through their own private forwarding methods of the same misspelled name, and they register those methods with Messenger for TestAbortedStatusMessage. I'm renaming the delegate method and each private wrapper, and I'm updating the registration lambdas to match. That avoids leaving a half-corrected name that someone later types the other way. The RealTime view models call CreatRealTimeFiberViewModels on the fiber factory, so that factory method gets its missing "e", and its interface probably has to change alongside it. In the measurement view model, the messageTestPlanPassed and retryFailedResult locals are really the "run the full test again?" confirmation and its answer. I'll rename them to describe that, and keep the dialog text and the cancel check on index 1 exactly as they are.

I considered keeping the old names as obsolete forwarding members, but these are internal view-model and delegate members, not a published API. The compiler will catch every missed caller, so a clean rename is simpler. I still need to look for uses the compiler cannot see. These include reflection, XAML bindings, and string-based references to the old names, for example in tests or mocks that stub the factory method or the delegate. The localized message strings must stay byte-for-byte the same, because catalog lookups are keyed on them.

Nothing observable should change, so the check is mainly that the build succeeds and the existing tests pass. A useful test would publish a TestAbortedStatusMessage to each test view model and assert that the delegate's handler runs, leaving TestIsActive and TestIsFinishing false. That pins down the messenger wiring that the rename touches.